The parameterless constructor of ActorBreakSeatEvent calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot with `out`. This does not match the binding's signature, so the wrapper fails to build. The constructor should compile and still surface any native exception raised by the ctor.

Today the constructor allocates the native object via il2cpp_object_new with the class pointer from Il2CppClassPointerStore. It then invokes NativeMethodInfoPtr__ctor_Public_Void_0 on this with no arguments, passing `out exc`. Afterward it hands exc to Il2CppException.RaiseExceptionIfNecessary. The runtime-invoke binding probably declares its last parameter as `ref IntPtr`, so `out` at the call site is a modifier mismatch and the compiler rejects it.

The fix is to pass `ref exc`. The local is already initialised to default(IntPtr), which `ref` requires, so nothing else in this constructor needs to change. I could instead change the binding to take `out`, but that touches shared interop code other wrappers likely depend on. Other generated wrappers using `out` with this call probably need the same edit and still need a look. A test should construct the event and confirm that no exception is raised when the native ctor succeeds.